The internal-weight ABA repeatability run has two problems. First, when activation ends in the Finished state, the code still moves the state back to AwaitingSettingsConfirmation, so a finished run asks for settings confirmation again. Second, each zeroing step and each built-in-weight application registers a callback on the run's cancellation token and never releases it. These registrations pile up over a long run and hold on to sub-sources that have already been disposed. A Finished state should stay Finished, and the registrations should be released.

In the activation path, State is set to Finished in some branches. Right after that, State is set to AwaitingSettingsConfirmation with no condition, which overwrites Finished. The comment next to it already says the number of built-in weights is read only when the state is not Finished, so the code and its own comment disagree. I'll make the assignment apply only when State is not Finished. I'll also update the comment to say so. The later read of the built-in weight count checks Finished, so it then behaves as the comment describes. A test should activate a run that finishes and check that the state stays Finished and no confirmation is requested.

For cancellation, both the zeroing step and the ApplyWeight step call cancellationToken.Register(SubTaskCancellationToken.Cancel) and throw away the CancellationTokenRegistration it returns. Each call leaves a registration on the outer token that outlives the sub-operation. In the weight path, the CancellationTokenSource is disposed by its using block, but the registration still points at its Cancel. If the outer token is cancelled later, that callback runs against a disposed source, which probably throws. I'll scope each registration with using so it is released when the awaited call finishes. In the weight path I'll stack it after the source's using, so the registration is released before the source is disposed. A test should run several zero and weight steps, then cancel the outer token, and check that no exception occurs.